The screen tests in OtherScreenTests drive frames by calling a frame-pumping helper on the player's host object, `Player.Host.PlayUntil`. This ties every test helper to one host instance even though pumping frames is not really about the host. Frame running should live in a standalone player-loop facility that tests call directly. The tests should keep their behaviour: wait up to the same frame limits for a page, a modal or a friend search result, then fail with the same messages. Host internals could then change without touching test code.

Today every wait in this test class goes through `Player.Host.PlayUntil(predicate, maxFrames)`. `Shown` waits up to 1200 frames for PageManager to stop processing and show the named panel. `Frames` passes a predicate that is always false, so it runs exactly `count` frames. `Decide` and `Modal` wait up to 300 frames for a modal of the wanted type to be on top. The friend search test waits up to 300 frames for a `FriendListDataView` to appear. Each of these reaches through the `Host` instance only to step frames.

I am moving frame stepping to a static `PlayerLoop.RunUntil`, which keeps the same shape: a predicate, a frame budget and a bool result. That makes each call site a one-name swap. I don't want a thin wrapper left on `Host` that forwards the call. A wrapper would keep two ways of doing the same thing alive, and other tests would keep reaching through the host. Since only this file changes, I need to check every remaining `PlayUntil` caller in the project and update it, or the build breaks once the host method is gone.

The fine point is keeping the semantics exactly the same. The `Frames` helper depends on the runner stepping the full count when the predicate never turns true. It also depends on clip events still being dispatched each frame, as its comment says. `Shown` depends on a false return when the budget runs out, so that callers can assert on it. If `RunUntil` checks the predicate before the first frame rather than after, an already-true condition would return at once. I should keep whatever order `PlayUntil` used, so the modal waits behave the same when a modal is already open.

For tests, the existing suite is the main check. It should pass unchanged: page transitions, modal decide and cancel flows, and the friend request flow. It would also help to pin down `RunUntil` directly: it returns true as soon as the predicate holds, false after exactly the budgeted frames, and with an always-false predicate it advances the frame count by the budget.